The NC file import and export endpoints currently run the CNC interface for any caller. Nothing checks whether the requesting user may access the NC file identified by fileNr. Users should only be able to import or export NC files they are permitted to access. When a user lacks permission, the request should fail with a validation error that says permission is missing, and the CNC interface should not be run at all.

Both actions on NcFileController take fileNr and portNr and call cncService.RunCNCInterfaceAsync directly. The only difference between them is the boolean: false on the import path, true on the export path. The result goes to HandleResult. No user context is consulted, so anyone who reaches the endpoint can trigger the interface for any file. The project has an ICncPermissionService with CanAccessNCFileAsync(userNr, fileNr, cancellationToken), which probably returns ErrorOr<bool>. I can inject it with [FromServices], the same way cncService is injected. The current user's number comes from HttpContext.UserInfo().UserNr, which needs the LanriNor.Mobile.Service.Infrastructure.Extensions using.

I'll chain with ThenAsync rather than unwrapping the result by hand. That way an error from the permission lookup passes through to HandleResult unchanged. When the check returns false, the chain yields Error.Validation("General.Validation", ...) with a message naming import or export, and RunCNCInterfaceAsync is never called. I'll keep each action's own boolean flag inside the chain. No other code needs to change.

Tests should cover four cases. First, a denied user gets the validation error and the CNC service receives no call. Second, an allowed user still reaches RunCNCInterfaceAsync with the correct flag for that action. Third, a failure from the permission service itself comes back as that error and the interface is not run. Fourth, UserNr is the value passed to the permission check.